The check for whether a person shares an offering envelope with someone else still reads from the old contribution table. Contributor data now lives in the new contributors table, so the check can give wrong answers. It should read from the contributors table, as the rest of the app now does.

The query builds "SELECT 1 FROM " + SS_DB.T_Contribution_OLD and filters on Person1ID with Person2ID > 0, or on Person2ID, using clsPerson.PersonID. Its result sets PersonShareingEnvelope, which the code then acts on. The other queries that touch contributors are being moved to SS_DB.T_Contributors, with contributions, pledges and gifts in kind joined to it through ContributorID. Under that layout the person-to-envelope pairing sits on the contributor record. The old contribution table is probably no longer kept current, so reading it can miss newly shared envelopes or report stale ones.

The least intrusive fix is to point this query at SS_DB.T_Contributors and leave the WHERE clause alone. The other queries in this change still read Person1ID and Person2ID from that table, so those columns probably exist there under the same names. No join is needed, because sharing is a property of the contributor record, not of its offerings. One difference: the old table likely held offering rows, so the check could only find people who had given. Now a person on any contributor record counts, including records with no offerings yet. A test should cover a person as Person1 with a non-zero Person2, a person as Person2, and a person as Person1 alone with Person2 at 0. Only the first two should count as sharing. I should still search for any remaining uses of T_Contribution_OLD.